The stock recalculation that should run after invoices are processed and "Success" is shown refers to a stock process class name that does not match the one NorreRel provides, so this form no longer builds. It needs to start the real stock process again with the same inputs.

After showing "Success", this code builds a stock process from NorreRel with the คำนวณร้านค้า control type, the item list and the invoice list as text. It then runs that process's _run on a background thread, so the UI stays responsive and the thread does not keep the process alive on exit. The name it constructs, NorreRel.FENBETOStockProcess, is probably not what the library exposes. Related files are settling names at the same time: connections become FENBETOConnection and the _g aliases go away. The stock process class, though, appears to be SMLStockProcess. So I point the call at that name. Renaming the library class to suit one caller would ripple into every other user of it.

I need to confirm that SMLStockProcess takes exactly these three arguments in this order and still exposes _run as a thread start, so nothing else here changes. That includes the enum value, the ToString of the invoice list and the background-thread setup. A check should confirm that the project compiles and that saving invoices still starts one recalculation covering those invoices.